The staff search form refers to form-return and checkbox-flag enum members by names the shared TELREMEX base library does not use: eCancel, eOK and Enum_CheckBox_Flg.Checked. Sibling forms in the same project have the same problem, each with its own variant spelling. As a result these forms do not build against the current library. The forms should refer to the library's own member names so the project compiles. Cancel and confirm must still hand the same results back to the calling form, and the search filters must send the same values as before.

This form keeps a `fret` field of type TELREMEX.frmBase.Enum_FormReturn. It starts out as the cancel value and is switched to the OK value only after both return fields are written, just before EndProc. The close handler checks `fret`. On cancel it calls OwnerForm.backForm(False) with nothing else. Otherwise it passes `fret` and a DictionaryEntry of _CtlName1 and _StaffCode. The search builds four "_CHK" parameters. Each one uses IIf to choose either the checkbox-flag enum's "on" member or an empty string, and passes Not Checked as the null flag.

The trouble is that the code names those members eCancel, eOK and Enum_CheckBox_Flg.Checked, and the library enums use CANSEL, OK and CheckOn. The sibling forms show the same drift in different spellings. BRIVIVEL010F010 uses Cancel, BRIVIVEL040F010 uses CANCEL and ON_Flg, and BRIVIVEL100F010 uses RETURN_ESC and RETURN_F7. The code was probably written against older or assumed names, and none of those spellings resolve now. I'll move every reference to the library's current names: CANSEL for cancel, OK for confirm, CheckOn for the checked flag.

I could add alias members to the library enums so that every old spelling keeps compiling. I'd rather not. There are at least five different spellings across the forms, and aliases would keep all of them alive, so the next reader would still be left wondering which one is canonical. Matching the library's single set of names is the smaller fix and the more honest one. I'll keep the spelling CANSEL as the library has it. Correcting it would mean changing the library and every caller, and that is not what this task is about.

The cases that need care are the ones where the meaning could shift, not just the name. In this form, eCancel clearly corresponds to CANSEL and eOK to OK. BRIVIVEL100F010 is less clear-cut. It uses RETURN_ESC as the "return nothing" value and RETURN_F7 as the confirmed value, and I'll map those to CANSEL and OK on the same reasoning. For the checkbox parameters, what matters is the value that reaches the SQL. IIf returns Object, so the enum value is converted to whatever setValDa and the query expect. I still need to look at whether CheckOn has the same underlying value the stored query compares the "_CHK" parameters against. BRIVIVEL040F010 also filters a DataTable with a "=" expression against this member and compares cell values with CStr of it, so the same value check matters there.

Other places need the same kind of rename. In BRIVIVEL010F010, the like-button criteria, the environment keys and the date-style enum members also have to move to the library's names (PrefixMatch, ENV_00001/ENV_00030, Wst_Style/Jpn_Style). Two points there need a second look before I trust them. The old code read BYOREKI_NO_M and BYOREKI_NO_L separately, and the new code reads ENV_00001 for both, so the prdM and prdL branches will show the same label. I also need to confirm that ENV_00030 is really the birth-division setting. I'll also search the rest of the project for any leftover eCancel, eOK, ON_Flg or RETURN_ style references.

Beyond a clean build, a test should pin down three things. Closing without confirming must call backForm(False) with no result. Confirming must pass OK together with the DictionaryEntry holding the control name and the staff code. With a box checked, each "_CHK" parameter must carry the same value it did before the rename, and with the box unchecked it must still be sent as null. A matching check on the column-layout form should confirm that checked rows still round-trip to visible columns.